Two creep bugs need fixing. A creep that takes a second hit in the same frame it dies pays its bounty twice and drops the alive count twice. When a creep carrying argellium dies, a flying creep nearby cannot pick up the falling unit, because the pickup assumes a walking creep and errors. Both break the economy and the level flow, and both need regression tests.

In CreepBase.Hit, hp is reduced and the death branch runs whenever hp ends at or below zero. Nothing checks whether the creep is already dead, so a second Hit before the object goes away runs the death handling again. That pays the bounty and decrements CreepsAlive a second time. The fix is a guard at the top of Hit that returns when hp is already zero or less. I prefer that to adding a separate "dead" flag, because hp already carries that state. The test creates a 10 hp creep with CreepsAlive set to 2, then calls Hit(10) and Hit(5) back to back. After a short wait it expects credits to rise by exactly one bounty and CreepsAlive to be 1.

In Argellium, the pickup loop calls StealArgellium on the CreepFinal and then sets the status on CreepMotionLand without checking for it. A flying creep probably has no such component, so the call throws. I'll set the status only when CreepMotionLand is present. A flyer keeps its own route, which likely continues to the goal after the mine anyway. The test uses Level_A02 with waves stopped. It gives a ground carrier one unit from the mine and puts a flying creep under Waves at the same spot. After the carrier is killed, the flyer should have stealedArgellium of 1, should parent the unit, and no exception should be logged.